Two problems appear in the connection code. First, transmitting the interface binaries from the startup "bin" folder reports the opposite of what happened: a failure in any directory is treated as success, and a clean run as failure. Second, on a single-partition SD card, if unmounting fails or an exception is thrown after the unit's Java process has been stopped, the method returns early. The unit is never remounted or restarted. Results should be reported correctly, and the unit should always come back up.

In TransmitInterfaceBinaries the flag starts as false and each directory does `success |= !TransmitInterfaceBinaries(...)`, so it ends up true exactly when some transfer failed. I'll start it at true and AND in each result, so it stays true only if every directory, linked or not, transmits. The `&=` operator on bools does not short-circuit, so every directory is still attempted after a failure, which is what I want. One edge case changes: with no subdirectories the flag is now true where it used to be false. Whatever maps the flag to the returned int still needs a look to confirm it reads it the right way round.

In the SD check, the single-partition branch runs killjava.sh, sleeps, and then returns TX_UNMOUNT_FAILED straight away if UnmountSD fails. That skips the later code that, per the existing comment, removes the .rec files, remounts and restarts. The exception handler has the same problem with TX_NO_SCP. Instead of returning, I'll store the error code in myremounttries and let control fall through to the restart. When unmount fails, I skip CheckSinglePartition. In the catch I still return early when `stopcade` is false, because the unit was never stopped. The name myremounttries is unclear, and I still need to check that the code after the restart returns it, rather than treating it as a retry count. Tests should cover a mixed set of transfer results, and a forced unmount failure that still restarts the unit and reports TX_UNMOUNT_FAILED.